When a direct-edit import fails, the error is silently swallowed and the user gets no feedback about what went wrong. Show the failure to the user. The control should also stop reacting to application-wide close and exception events once it has been disposed.

Right now the import path wraps the dialog and `handler.UpdateTb(info)` in a bare `catch { }`. Any exception thrown there disappears, and execution continues to `EndImport`. The user has no idea why nothing happened. I'll catch `Exception ex` and show `ex.Message` in a `MessageBox` owned by `this.ParentForm`, with `AppDefines.AppName` as the caption and an error icon. After that, the flow continues to `EndImport` as before, so cleanup of the handler still runs. I'm not rethrowing, because that would skip `EndImport` and leave the import half-open.

Separately, in the dispose path, the `disposed` guard only un-initialises the document. The control subscribes `UnInitHandler` and `HandleException` to `ExceptionHandler.Instance.CloseApplication` and `ExceptionOccured` elsewhere, probably in its setup. That singleton keeps the disposed control alive and can call back into it. I'll unsubscribe both inside the `!disposed` block so it happens once. A test should check that a throwing `UpdateTb` produces a message and still reaches `EndImport`. It should also check that raising those singleton events after disposal no longer reaches the control.